In the web test that checks group, scan server and OU report links for the i12rep asset, the regex that finds the "i12 static" static-group link in the GroupOverview page is written out twice. It is used once in the loop of report links and again in the assertion on the report title. If the pattern or link text changes, both copies must be edited to match. The test should find this link once and use it in both places. It must keep checking the same things.

At present the test loads the GroupOverview widget into `groups`. Inside the array that the foreach walks, it calls `Href(groups, "report.aspx\\?det=web50getassetgroups[^\"]*i12\\+static")`. After the loop, it calls `Href` again with the same literal pattern and fetches that report to assert that the `reporttitle` h1 has `data-report="StaticGroup"` and the text "i12 static". The two literals can drift apart. A typo in one copy would point the title assertion at a different link from the one the loop checked. It also extracts the same href twice for no reason.

I will store the result of the first extraction in a local `staticGroup` right after `groups` is fetched. That local then goes into the link array and into the title assertion. I am not adding a helper or a constant, because the pattern is only used in this test and a local variable is enough. `Href` works on the already-fetched `groups` string, so computing it earlier gives the same value. It runs before the loop, just as the array entry did, so if the link is missing it probably fails at the same point as before. The dynamic-group link and the other hrefs stay inline. No other code needs to change, and the assertions themselves stay exactly as they are.